When a transfer's total size is zero, the progress percentage can come out as NaN instead of a sensible value, so progress displays break. Empty transfers should show as complete. Updates to the completed-byte total should also be consistent with progress reads happening concurrently.

The progress computation divides TransferredBytes by the float TotalSize and multiplies by 100. When TotalSize is 0 this gives either infinity or NaN. The existing comment admits both cases, but only infinity is handled: the `Current > 100` check clamps it to 100. NaN fails every comparison, so it passes straight through as Current. The fix is to treat NaN the same way and clamp it to 100, since an empty transfer is effectively finished. I am keeping the current structure and not adding a special zero-size branch before the division. That keeps the change small and also covers any other route to NaN.

Separately, the progress computation reads _totalTransferredBytes while holding _syncLock. However, the state-change handler adds args.Item.Size to that field with no lock. A 64-bit add is not atomic, and unlocked reads and writes can interleave, so the handler should take the same lock for the increment. I should also check whether any other writers to _totalTransferredBytes exist. Tests should cover two cases: a zero-size transfer with 0 bytes transferred gives Current == 100, and a zero-size transfer with some bytes transferred still gives 100.